Only the three fixed-length number counting variants, NumberCounting15, NumberCounting20 and NumberCounting24, are recognised as number counting tests today. The forward, backward, forward (new) and skip-counting-by-3s tests are left out. Code that checks whether a test is number counting therefore treats them as unrelated tests. All counting variants should be classed together so they are handled the same way.

The IsNumberCounting extension on Tests is true only for NumberCounting15, NumberCounting20 and NumberCounting24. NumberCountingForward, NumberCountingBackward, NumberCountingForward_New and SkipCountingBy3s are counting tests too, but any caller that branches on IsNumberCounting misses them and falls through to whatever default path that caller has. Results compilation in the mobile services already calls CompileNumberCounting for the forward, backward and new-forward variants. It is gaining calls for SkipCountingBy3s and the three numbered ones, so the classifier should match that full set.

I'm widening the existing predicate rather than adding a second helper or checking the enum at each call site. That keeps one definition of the family. The risk is that current callers of IsNumberCounting might have relied on the narrow set, so each usage needs a look. A test should assert that the predicate is true for all seven variants and false for a neighbour such as MultipleObjectTracking.